Three test classes for the game each carry their own private copy of the same two helpers. One checks whether any drawn text contains a given fragment. The other counts how many times the game posted to a given server path. The copies are identical, and any new test class would have to paste them again. If one copy changes, the others can drift. I want these checks to live in one place that every test class using the game harness can reach. The existing tests must keep asserting exactly what they assert today.

Each of the three test classes now defines a static `Shows(string part)` that scans `PlayerLoop.Records` for any record whose `Text` is non-null and contains the fragment. Each also defines a static `Requests(GameHarness g, string path)` that locks `g.Server.Requests` and counts the entries equal to the path. The fight-and-quest class, the buildings class and the trade class hold byte-for-byte the same bodies. The only reason they are not shared is that nothing in the harness offered them. Every test already builds a `GameHarness` in a `using` block, so the harness is the natural home for both.

The two helpers depend on different things, and that decides their shape. `Shows` reads only the static `PlayerLoop.Records`, so it belongs as a static member next to the existing static `Find`, which already forwards to `PlayerLoop`. Call sites then read `GameHarness.Shows(...)`, the same way they already use `GameHarness.Find(...)` and `GameHarness.Screen`. `Requests` needs a particular harness's `Server`, so it should be an instance method. The `g` argument then becomes the receiver: `g.Requests("fight/attack/")`.

I could instead put the helpers in a shared base class for the tests, or in a separate static utility class. A base class would tie every test class to an inheritance chain just for two one-liners. A utility class would still have to take the harness for the request count. Putting both on the harness keeps one entry point, with nothing extra for test authors to learn.

The bodies have to move without any change in meaning. The lock on `Server.Requests` must stay, because the fake server probably appends to that list from its own thread while the test thread counts. Exact equality on the path stays too, so "fight/attack/" does not match anything longer. `Shows` keeps its null check on `Text` and still matches a substring, not the whole text. Tests such as `Shows("2 ")` and `Shows("Level ")` depend on that partial match. `Shows` also only looks at the records that `PlayerLoop` currently holds. Every assertion that uses it comes right after a click, a drag or a settle, so the timing is unchanged. Combined checks like `Shows("SUCCESS") || Shows("BAD LUCK")` simply call the shared version twice.

Beyond the fight-and-quest file, I am deleting the same pair from the buildings and trade tests and rewriting their call sites. The buildings class keeps its own `NoMarkLeft`, which asserts over the records with a different condition, so it stays where it is. In the trade class, the explanatory comment that sat above `Shows` probably needs a look once the method is gone, so it does not end up describing `ClickLabel`. I am also adding a sign-in helper on the harness alongside these. Other test classes I have not touched yet may still hold their own copies, so I should search the project for them.

No new test is needed. The existing assertions are the check: every `Assert.Equal(n, g.Requests(...))` and `Assert.True/False(GameHarness.Shows(...))` must give the same result as before. That includes the zero counts, such as no "fight/get_log/" call after the failed attack and no "shop/buy/" call before the confirmation. It also includes the negative check that "not found" is absent after a successful search. If the suites pass unchanged after the move, the shared helpers behave like the copies they replace.